The track editor is starting to use owner-drawn controls from the GUIControls library, and once that library is pulled into the form, its high-DPI setup code no longer resolves its DPI helper unambiguously. The scroll bars and the brush/default toolbar button images must keep scaling exactly as before on displays that are not 96 DPI.

ScaleToDPI widens VScrollBar1, heightens HScrollBar1 and, when DPI.GetDpiX is not 96, replaces the images on btnEditBrush and btnEditDefault with copies resized through DPI.ScaleX and DPI.ScaleY. Every call uses the bare name DPI. The new waveform control imports GUIControls and refers to GUIControls.DPI explicitly. So once the form also sees that namespace, bare DPI probably becomes ambiguous with another DPI in the application, or binds to a helper that is not the intended one. I will qualify each call as GUIControls.DPI. I prefer that to an import alias or to deleting one of the helpers, because it keeps the edit local and matches how the new control already names it.

The scaling behaviour itself must not move. ScaleToDPI still multiplies sizes once, so calling it twice would scale twice. The 96 check stays, and so do the image null guard and the Try. Other bare DPI uses in this form, and in the other editor forms, still need a look. A test should check two things: at 96 DPI nothing is resized, and above 96 DPI the scroll bar sizes and button images grow by the GUIControls scale factor exactly once.